The Champion UI tests need to reach buttons and popups nested more than two levels deep, like a mission row's in-progress claim button or an item inside the mission collect popup. Today a name with more than one slash never matches anything. We also have no test that tapping an in-progress collection mission ("Collect the hairstyles") opens a popup listing its costumes with readable item info, which should be covered.

Right now `Find(Transform, string)` in Champion.Start matches an object either by its bare name or, when the name has a slash, by its parent's name plus "/" plus its own. So "A/B" works, but "MissionListItem0/Claim/Ready" is compared against "Claim/Ready" and can never match. The mission test's three-part assertions can't match as written, and the new test, which needs "MissionListItem2/Claim/InProgress" and "UIMissionCollectPopup/Costumes/List/CostumeListItem1", can't work at all. I'll build the object's path from as many levels as the query has segments (the count from splitting on '/') and compare it whole. Matching only a suffix would be looser and could hit the wrong row. If an object has fewer ancestors than the query has segments, the path comes out shorter and simply doesn't match. Bare names still take the plain name check, and the summary comment on `Find(string)` should mention deeper paths.

In the existing test, the third row (index 2) is now probably the in-progress hairstyle collection, so the "Done" row it checks moves to MissionListItem3. The new test logs in as a guest, opens Mission, taps the third row's InProgress claim, and checks that the popup lists a second costume. Tapping it should show the Info panel with "Afro" among the labels, which fits AchievementCollect 104 being two costumes. Both tests call `EngineLoop.Clear()` at the end.